When a round of slot changes ends, either in the first of the two reset paths or the second, and the reset runs, slots can keep changing afterwards. Slot changes that were already scheduled still fire, and slots collected earlier are still held. A reset should fully stop the round, with no delayed slot changes afterwards.

Both reset branches in ChangeSlotOnRoundCompleted do the same things now. They may spawn smoke particles when useSmokeParticles is set and round is above 4, then set round to 0 and call slotChanger.RemoveAllChangedSlots(). Nothing there stops a pending Invoke of "UpdateSlot", and currentSlots keeps its entries. So an UpdateSlot scheduled just before the reset can fire after RemoveAllChangedSlots and change a slot again, probably using stale entries from currentSlots.

In both branches I'll cancel "UpdateSlot" and clear currentSlots before calling RemoveAllChangedSlots, so that call is the last word. Doing it at each reset site matches how the rest of the reset is written. Making UpdateSlot check round instead would be fragile, because round is also 0 at the start of a normal round. LoopThroughAnimations has a similar leftover invoke, "PlayAnimation", which SetAnimationController now also cancels. A test should start a round, reset it while an UpdateSlot is still pending, and check that no slot changes after the reset.